Several decoparts character-state classes keep their cached component in a private field called drarivanStatue, even when the component has nothing to do with a Drarivan statue. In this class the field holds a JungleExpedition; in others it holds a ToyFactory, a Newyear17Fukuwarai or an ApparelDrarivanBook. The name misleads anyone reading the rope-hanging or running routines and suggests a copy-paste origin rather than intent. I want the field renamed in every affected state class to one neutral name that says it is the visited decoparts component. There should be no change in behaviour.

The jungle expedition state caches the JungleExpedition component of the visited decoparts once, at the start of the routine. It gets it through GetComponent on this.decoparts, right after casting param_ to JungleExpedition.RoutineParam. Every routine then reads from that cached field. That covers the left run point, the rope width, height, backHeight, height2 and backHeight2, SetRopeUse, and CheckRopeThrowLeft and CheckRopeThrowRight. The field is named drarivanStatue, which has nothing to do with jungle expeditions. Sibling states have the same field name holding a ToyFactory, a Newyear17Fukuwarai or an ApparelDrarivanBook. The name was clearly carried along from one class to the next and now just hides what the field holds.

I'm choosing m_Decoparts. It reads naturally next to the base class's decoparts field and makes plain that this is the typed component of that same object. I considered a per-class name such as jungleExpedition or toyFactory, since the type already says which one it is. But one shared name across all the CharacterState_Decoparts_* classes lets someone moving between them recognise the pattern at once. A grep for the old name will also show whether any class was missed. I'm also not moving the field into CharacterState_DecopartsBase as a generic member. That would need a common component type or a generic base, and it would turn a pure rename into a structural change. That is out of scope here.

The edge I have to watch is the nearness of this.decoparts and this.m_Decoparts. Both are used side by side in the rope loops. decoparts.IsTurned() and decoparts.transform.localPosition must stay on the base field, and only the JungleExpedition-specific members move to the new name. I must not "tidy" any decoparts reference into m_Decoparts or the other way round. IsTurned happens to exist on both in some classes. In ToyFactory the existing code calls IsTurned on the cached component rather than on decoparts, and I'll keep each call on the receiver it already uses. The helper near the bottom uses the component's width to scale the quaternion, and it needs the rename too.

The other places that change are the sibling state classes: ToyFactory, Newyear17Fukuwarai and ApparelDrarivanBook. Any further CharacterState_Decoparts_* classes that declare drarivanStatue change the same way, field and every use. These fields are private, so nothing outside each class should reference them. I'll still do a project-wide search for drarivanStatue afterwards, to catch any leftover. An actual Drarivan statue state may legitimately keep a statue-named field, and I'll still need to look at whether it exists and whether it should match the new convention. Serialized data is not affected, because the field is private and not marked for serialization.

Comments and Japanese notes around these calls describe behaviour, not the field name, so they stay as they are. The cast of param_, the choice of routine by actionType, and the order of yields all remain unchanged.

For verification, the project must compile cleanly. A search should find no remaining drarivanStatue in the renamed classes. A test would pin down that behaviour is identical. In the jungle expedition rope routines, a character hangs, follows the rope transform and releases on the opposite throw check for turned and unturned props. In the toy factory, the belt, smoke and lever flags toggle exactly as before. Since nothing in the logic moves, a playthrough of each affected decoparts is the practical check.